Several test classes keep their own private copies of the same scaffolding: a temporary working folder with its clean-up, source and target paths, a storage provider factory, the cancellation-token shortcut, a fixed timestamp, and a helper that writes a file and sets its last-write time. The runs tests and the diff orchestrator tests both do this, while the shared storage test base already offers part of it. The copies drift and add noise. I want these classes to use one shared setup, with the same test behaviour and coverage as before.

Right now RunsTests implements IDisposable itself. It creates a temp subdirectory with the "ixtatra-runs-" prefix, builds Source and Target as "src" and "tgt" under it, holds its own StorageProviderFactory in _factory, and defines a static Ct property over TestContext.Current.CancellationToken. It also has a static T0 of 1 May 2024 12:00 UTC and a private Write helper that creates the parent directory, writes the text and stamps the last-write time. DiffOrchestratorTests carries a near-identical copy of the directory, Ct, T0 and Write code under its own "ixtatra-cmp-" prefix. StorageTestBase already gives Ct, a Dir-based Target, a Dispose that deletes Dir, and helpers such as Enc. Since RunsTests calls Factory, the base probably exposes a factory as well, which I'll confirm before relying on it.

The problem is duplication, not a bug. Three places keep the same temp-folder lifecycle and two the same file-writing helper, and any fix to one, such as the base's Directory.Exists guard in Dispose, does not reach the others. The remaining gaps are T0 and Write. Once the base has them, both classes can derive from it and drop their local copies.

I could put a separate small fixture or static helper class next to the tests and have each class call it. The base already owns Dir, Target, Ct and Dispose, though, so a second shared home for the same concerns would only move the split around. I'll add T0 as a protected static DateTime, matching the value both classes use now, and Write as a protected static method with the same signature, so call sites need no edits. Source stays a per-class property, Path.Combine(Dir, "src"), because the base has no Source and I don't want to widen it without need. Sync<T> and Read stay in RunsTests, since only that class uses them.

A few edge cases matter. Target changes from "tgt" to the base's "target" folder. Every test goes through the Target property, and one test uses Dir-relative "out/backup.zip", so the rename should be harmless, but I'll check that no assertion compares against the literal "tgt". The temp folder prefix becomes whatever the base uses, which only affects the name of the folder on disk. Dispose now skips deletion if the folder is already gone, where before it would throw. The base also has Time1 and Time2 as DateTimeOffset values, and T0 sits beside them as a DateTime, because Write and the existing call sites take a DateTime. I'll keep that type rather than converting.

After the switch, every _dir becomes Dir and every _factory becomes Factory. That covers the backup helper, the restore and incremental restore calls, the cancellation test that builds a sink and source sink with a 4096 buffer, and the single-archive extract paths. The using directive for Ixtatra.Tests.Storage has to be added to both classes. Other test classes may carry the same local helpers and could be moved next. I'll leave them for now, but any class that defines its own Write or T0 would now hide the base members, so they still need a look.

No new test is needed, since this changes no behaviour. The existing suites act as the check. The restore round trip should still restore 3 with no failures. The incremental restore should still report 1 restored and 2 skipped. The cancelled backup should still stop with 55 copied. The archive extract should still give 2 restored, or 0 and 2 with the wrong password. All of this must pass with the shared setup and the renamed target folder.